The Properties dialog for a play-list item shows the wrong frame rate. A 29.97 fps clip comes out as a tiny fraction instead of "29.97 fps", so users can't trust what the dialog tells them about their media. The dialog also has no button to close it: the text box fills the whole window, so the only ways out are the title-bar close or Escape. It should show the real frame rate rounded to two decimals, and offer an OK button that Enter also triggers.

In PropertForm the frame-rate line divides info.m_FrameRateNum by info.m_FrameRateDen. A clip encoded at 30000/1001 should read 29.97, but the dialog shows the reciprocal. So the two fields probably hold the values the other way round, more like a time base than a rate. I'd rather not rename or reorder fields on the info structure, since other code probably reads them too. The local fix is to divide Den by Num here, with the same rounding to two places and the same " fps" suffix. The line is only built when m_bVideoStream is non-zero, and that guard stays as it is.

For the layout, InfoText is docked to Fill, so nothing else fits in the 420x160 client area. I'll undock it and give it a fixed 420x128 box at the origin. Below it goes an OK button at 333,133, sized 75x23, with DialogResult.OK and set as the form's AcceptButton, so a click or Enter closes the dialog with OK. The read-only text box also gets TabStop false so focus lands on the button rather than in the text, and Enter reaches the accept button. The field, the construction in InitializeComponent, and Controls.Add all need the new button.

A test should drop a generated clip with a 30000/1001 video rate and two audio streams into the play list. It then opens Properties from the menu, captures InfoText's lines, and asserts the exact "Frame rate: 29.97 fps" line along with the size and audio-stream lines. It should close the dialog by clicking the button named OkBtn, which also proves the button exists and dismisses the form.